The construction-licence transaction form, controltramiteorlicconstruccion in GeneXus.Programs.calque, is written across several source files, but those files do not build together as one type. This file declares the class without the partial modifier, while other parts already declare it as partial. Some parts still sit in the GeneXus.Programs.synobex namespace, and many fields are declared in more than one part. I want the form to compile as a single class in the calque namespace, with each field declared exactly once. Its runtime behaviour should stay the same, so the licence screen can be built and shipped again.

This file declares controltramiteorlicconstruccion as a plain class deriving from GXDataArea and implementing IRequiresSessionState. At least one other file already opens the same class as partial. The compiler rejects a type where one declaration is partial and another is not, so the first fix is to mark this declaration partial as well. The base class needs to agree across the parts. Repeating GXDataArea in the other part is allowed, and listing the interface only here is also allowed.

Once the parts merge into one type, every field has to have exactly one declaration across all files, or the build reports duplicate members. This file declares many attribute and original-value fields that other parts also declare or now own. Examples are A459CatTramitesDUId, A528ControlTramiteORId, the O-prefixed counters and importes, Gx_mode, A7CveFteMT, n557ControlTramiteORSumaM2, n524ControlTramiteORGestorPersonaId and GXt_boolean6. I am removing those from this file. I am keeping the fields that stay declared only in this part: the edt*_Visible and _Internalname control names, AV40PredioId, the SupConstruida decimals, A2479PermiteModConstruccion and AV39IsModificaConstruccion. The other parts are being trimmed in the same way. I cannot simply delete every shared name from every file, though. Each removed field still has to be declared in exactly one part. For example, A459CatTramitesDUId stays in the load-routine file, and A528ControlTramiteORId probably lives in another part that I still need to check. For every name I remove, I need to confirm that some remaining part declares it with the same type.

The alternative the code seems to invite is to leave the duplicates and rename them per file. That would split one logical attribute, such as A557ControlTramiteORSumaM2, into separate storage. The load routine would then fill one copy and the form would render another. Keeping a single shared field is the only choice that preserves behaviour, because every part reads and writes the same record state.

The namespace matters just as much. The part that runs E161A2 still declares GeneXus.Programs.synobex and calls synobex procedures. Until it moves to calque it defines a separate type and never merges with this one. So it moves, and its calls to obtenerdatosctortul and verificamodificacionconstruccion move to their calque counterparts. Its SDT local is renamed from AV38SDTCTORTulum to AV38SDTCTORTorvenia, so I need to check that this name is declared once, with the type the calque procedure returns. I am also dropping the using static import of SecurityAPIObject from this file. I first need to confirm that nothing here calls its members without qualification.

There are a few edge cases. Some removed fields had initializers, such as nGXsfl_308_idx set to 1, sGXsfl_308_idx set to "0001" and bGXsfl_308_Refreshing set to false. Whichever part keeps them has to carry the same initializer, or the requisite grid would start at index 0 or with a null suffix. Types must also match when one declaration replaces another. The pairs to watch are Gx_mode and A7CveFteMT as string, A549ControlTramiteORPredioId as long, and the importes as decimal. The n-prefixed null flags must stay next to their values in a single place, so a null marker still tracks the right attribute.

For testing, the first check is that the project builds with no duplicate-member or partial-modifier errors. After that, a behavioural check should open an existing licence record and confirm that the recomputed derived values come out as before. It should cover the area sums and the derechos, sanciones and total importes, and the requisite grid should list its rows. A second case should run the start routine and confirm that AV39IsModificaConstruccion still reflects the calque verification for the record's tramite, variante and version ids.